Two test classes, ErrorTests and ConfigTests, each carry a private copy of the same scene-building helpers. These helpers build child objects, popups laid out the way the scene has them, and readers for a popup's message text. The copies have already drifted apart. ConfigTests' popup lacks the Retry popup's return, Retry and hidden store buttons, and its object helper takes an "active" flag the other lacks. One shared set of these helpers is wanted, so every test builds popups the same way and later fixes land in one place.

Today ErrorTests defines Obj(name, parent, params Type[] types), Add<T>, Popup, Bg and Message as private statics. ConfigTests has its own Obj(name, parent, bool active = true), Add<T>, a simpler Popup with only Background/message, and a Message that looks the text up directly. Both derive from the abstract GameTest base, which already holds helpers like Make and RunUntil. That base is the natural home for them. A separate static utility class would work too, but the tests already rely on the base for such helpers.

I'll move the ErrorTests version into GameTest as public statics, since it is the more complete one. It builds the closed popup (scale zero) with open and close TweenScale children. When the name is "Retry" it also adds the return and Retry buttons and an inactive AppGoogleStore button wired to OpenAppGoogleStore.Onclick. GameTest then needs a using for UnityEngine.UI, for Text and Button. ConfigTests' Popup calls should be fine with the fuller version, because the extra buttons only appear on "Retry". A Retry popup in ConfigTests now gains those buttons, which matches the scene better, but those tests still need a look.

The one real conflict is ConfigTests' bool parameter on Obj. The shared signature takes a params Type[] instead, so Obj("Logout", link, false) no longer fits. The Facebook/Twitter link test should instead create the Logout button normally and then deactivate link.buttons[0]. That leaves the same starting state. Both suites should then compile and keep passing unchanged in behaviour, which is what the existing tests pin down.